The CSV import code is harder to read than it needs to be. The field-splitting routine keeps its result in a local list called "Temp", which says nothing about what it holds. The progress report in the row loop also carries a cast that adds nothing. I want both tidied so the code reads clearly, with no change to parsing output or reported progress values.

The splitting routine walks the input record and cuts a substring at each delimiter found outside quotes. It strips every quote character from that piece and appends it to a local list named Temp. It then appends the tail after the last delimiter and returns the list. Temp is a meaningless name for what is really the record's list of fields, so I rename it to fields at its declaration, both Add calls and the return. Nothing else in the method changes, so the output stays the same: a;"b;c";d still gives "a", "b;c", "d", and a trailing delimiter still yields an empty last field.

In the import loop, progress is computed as (float)curLine.Length / (float)csvStream.Length * 100.0f. Once the numerator is a float, the long stream length is implicitly converted to float for the division. The second cast is therefore redundant, and dropping it gives the same float arithmetic and the same value, including when the length is zero. I keep this as a pure readability change and leave the other behaviour the comments describe untouched. A test should pin the split output for the quoted example and the trailing-delimiter case. It should also check that a 50-character line in a 1000-byte stream still reports 5.